The login form is not reliably centered in the main window. Its position is worked out from the start panel instead of the whole window. It also does not re-center when the login form itself changes size. The login should sit centered in the window whenever the window or the login resizes.

Right now layoutShell places loginWindow at the center of pnlStart, using pnlStart's width and height clamped at zero. But loginWindow is added to the form's own Controls, not to the panel, so its Location is in the form's client coordinates. Centering against the panel's size gives the wrong spot whenever the panel doesn't fill the client area. layoutShell runs only on the form's Resize and once at startup. If the login form changes its own size later, for example after it finishes laying out once it is shown, it stays off-center. A frmLogin created with the default StartPosition may also try to place itself.

I'll center against ClientSize and keep the Math.Max(0, …) clamps, so a login larger than the window pins to the top-left. I'll set StartPosition to Manual so only the Location I assign counts. I'll also hook loginWindow.SizeChanged to layoutShell. That handler also recomputes formWidth and start_panel on each resize, which is probably harmless, but it's worth a look. A test should check that the login stays centered after the window resizes and after the login resizes.